The main window's Compile toolbar button and its View > Information Window menu item do nothing today, and the editor's own View > Information Window item doesn't work either. Compile should compile the ladder in the active editor so that errors and the program size show up in the information window. The View item should toggle that window. Closing the information window with its close box should only hide it, the same way the property window already behaves, so the View menu can bring it back.

Right now frmMain wires up only the stop-scan button among these commands. There is no handler for tlbCompilebtn and none for mnuViewInfoWindow. The hide-on-close behaviour lives inside frmPropertyWindow as its own FormClosing handler, which calls frmMain.ShowToolWindow(Me, False) when CloseReason is UserClosing. frmInfoWindow has no such handler, so closing it by hand probably disposes it, and the View menu item would then have nothing to show.

For Compile, the editor is getting a Compile function that clears and fills the information window. The toolbar button only needs to call ActiveChild().Compile(), the same way the stop-scan button calls StopScan. Both View > Information Window items, the one in frmMain and the one in the editor, toggle with ShowToolWindow(frmInfoWindow, Not frmInfoWindow.Visible). That matches the existing property-window item, and ShowToolWindow already keeps the checked state of both menus in sync. For closing, I'd rather not copy the property window's handler into the info window. Instead, frmMain attaches one shared ToolWindow_FormClosing to both tool windows right after showing them in Load. That handler casts sender to Form and hides it. The old handler in frmPropertyWindow then has to go, or the property window would be handled twice.

Only UserClosing is cancelled. Application shutdown and closing from the MDI parent must still go through, or the app could not exit. Tests should check that Compile fills the information window with the program size when the ladder is correct, and with errors and no size when it is not. It is also worth checking that a user close leaves the info window hidden but not disposed.